The Hikvision volume camera code is hard to read because of poorly chosen local and constant names. The private folder constant for the temporary image directory has a misleading name that has nothing to do with drivers. Local variables use a numbered name for unrelated return codes, underscores in image names, and member-style m_ prefixes on plain locals in the capture-to-bitmap routine. Rename these so each one says what it holds, with no change in behaviour. The same images should still be written to the same relative folder, and the same return codes should be checked in the same way.

Today the scan routine and the single-image capture routine work, but the naming gets in the way. The temporary output folder is a private const string called TmpDivers holding @"Tmp\Volume\". The name reads like a typo or a reference to drivers, not a temp directory. It is used when saving the JPEG from the triggered scan and when setting scanInfo.FilePath, and again for the optional rgb_{i}.png and depth_{i}.png saves. I want a name that states its purpose, so I'll call it TmpDir and update every use in the file. It is private, so no other code should depend on it, but I'll still search the project for the old name to be sure.

The locals are the other problem. In the error branch of the scan, the result of GetErrorMesAndCode is stored as ret2. In the capture routine, the result of GetImage is also ret2. The same generic name for two unrelated codes is confusing, especially since the two follow opposite conventions: for the error lookup a positive value means a message is there, while for GetImage only 0 means success. I'll name them errorRet and imageRet so the conditions read in terms of what was asked for. The comparisons themselves stay exactly as they are, errorRet > 0 and imageRet == 0.

In the capture routine the rectangle is called m_newBmpLock and the BitmapData is called m_outPutImage. Those m_ prefixes suggest fields even though both are locals scoped to one branch. I'll rename them to rect and bitmapData. The LockBits call, the Marshal.Copy of the full 1280*800*3 buffer into Scan0, and the UnlockBits call keep their order and arguments. The decoded images in the scan loop, img_RGB and img_Depth, become imgRgb and imgDepth to match the camelCase used elsewhere, such as fileNameRgb and fileNameDepth.

I'll do only renaming. The comments about buffer layout, the four-byte length prefix, the decode offset of 4, and the folder needing to exist already all still describe the code, so they stay as they are. Mixing behaviour changes into a rename would make it harder to review. This fits with the related cleanup elsewhere in the task code, where the CommonLogger alias is dropped in favour of calling Logger directly.

The main thing to check is scope collisions. The new names must not shadow or clash with anything else in the same method. The "ret2" naming probably means there is an outer ret. errorRet and imageRet avoid it either way, but I'll confirm that rect, bitmapData, imgRgb and imgDepth aren't already declared in an enclosing scope. The two separate imageSource declarations are in sibling blocks, and I'm not touching them.

Since behaviour should not change, a test should confirm that. A triggered scan with saving enabled should still write its JPEG to Tmp\Volume\ plus the generated file name, and FilePath should report that same string. With the RGB and depth flags set, rgb_{i}.png and depth_{i}.png should appear in the same folder. The capture routine should still return a 1280x800 Format24bppRgb bitmap when GetImage returns 0, and null for any other value. A clean build plus a project-wide search for the old identifiers covers the rest.